The enum-backed properties on the connection classes, such as Teradata's Authentication and EncryptionMode, no longer resolve cleanly against the raw-enum attribute helpers. They should build again and keep their current read and write behaviour, including their fallbacks when an attribute is missing.

Today each enum property reads through GetRawEnum with a lambda that selects the attribute, such as c => c.Authentication or c => c.EncryptionMode, and relies on the compiler to infer the enum type. The missing value is then replaced with a fallback, such as default. Setters pass the same selector to SetRawEnum. Inference now probably fails or becomes ambiguous, most likely because the selector's type no longer carries the enum type. I need to confirm that in the helper's declaration. So the natural fix is to state the type argument at each call site, TeradataAuthMode and EncryptionMode here. The other option, reshaping the helper, would touch every caller anyway.

The same pattern appears in the Hadoop ConnectionType getter and setter and in the Tableau Server Channel getter, so those get the same treatment. The fallbacks must not change: default for Teradata, HadoopType.Standard for Hadoop, and GuessChannel for Tableau. A test should check that a missing attribute still reads as each fallback, and that a value written through the setter reads back unchanged.